The stock item type commands (list, get, create, update) treat a "type" argument as another name for the item type's key, alongside "code" and "itemType". "type" is too generic a word to mean the key, and it can be picked up by mistake as the record identifier. Only "code" and "itemType" should identify a stock item type. All other behaviour of these commands should stay the same.

The stock item type entry is registered through `Sdk(...)` with the command names, the `TelroNex.Stock.ItemType.ItemTypeCommand` handler, the `NewItemType`/`GetItemType`/`SaveItemType` methods, the `ItemTypeTable` table, the `ItemType` field and a key-alias array of "code", "itemType" and "type". Its siblings follow the same pattern: brands accept "brand" and categories accept "category" as short aliases. For item types, the short form is the bare word "type". That is probably the problem. "type" is generic enough that it may collide with a payload field or a caller's own parameter of that name, so a lookup or update would resolve against the wrong value. I am leaving the brand and category aliases alone, because "brand" and "category" are specific enough that they do not carry the same ambiguity.

The fix is to drop "type" from the alias array and leave "code" and "itemType" as they are. Renaming or adding aliases would widen the change for no clear gain. Everything else in the registration stays as it is, including the empty string argument and `CommonStockSetupFields()`. Anything else that lists the accepted aliases, such as help text or docs, still needs a look so it matches. A test should check that get and update for stock item types still resolve a record by "code" and by "itemType". It should also check that a "type" value is no longer taken as the key.